The rule that releases order deliveries after an accounts-receivable settlement checks receivable status against the raw numbers 2346 and 2348. They should be readable as "paid" and "cancelled", the way other use cases refer to these statuses, so the rule is easier to read and maintain.

In LiberarEntregaPedidosAposBaixaCr, the conta a receber is re-read after the settlement, and the method returns early unless SituacaoOid equals 2346. That is the paid status; any other status means a partial settlement that waits for the Quitada event. Further down, a query checks whether the same DocumentoDeOrigemAReceberOid still has receivables of a demanding type whose status is neither 2346 nor 2348 (cancelled). The logic is fine. Its meaning is only hidden in the numbers.

I'll reference Oids.Oid.Categoria.SituacaoContasReceberPagar.PAGO and CANCELADO, next to EM_ABERTO, which the ETL use case uses in place of 2347. Other use cases move to Oids.Oid.Categoria in the same way for Papel and TipoParcela. PAGO and CANCELADO probably need adding or checking there. They must keep the values 2346 and 2348 exactly, and EF has to translate them inside the Any query. A test should confirm that the early return and the pending-receivables check behave the same as before.